The AR gyro gesture component is moving to a plain numeric mode argument, and its nested mode enum and the `General` namespace are going away. The 4D experience controller must still compile and still put the model into gesture mode after attaching the component.

Right now, when the controller sets up the model for AR, it adds a `GestureControlForARGyro` component to `fourDModelGameObject`. It then calls `switchGestureMode` with `GestureControlForARGyro.GestureControlMode.GestureMode` and sets `setIsSupportGyro` to false on `m_setmodeltransform`. Since `switchGestureMode` is changing to take an integer code and the nested enum is going away, that call will no longer compile. I'll pass the numeric code for gesture mode, which I believe is 3. I still need to confirm that against the updated component, because a wrong number would quietly select some other mode.

I'm not adding a local constant or a copy of the enum here. The component owns the numbering, and a duplicate could drift from it. The `General` import also needs to go. I should first check that nothing else in this file depends on that namespace. Other callers of `switchGestureMode` elsewhere in the project probably need the same update. A test should confirm that, after AR setup, the attached component reports gesture mode and gyro support stays disabled.